The migration class that moves ECP protocols and patients into RENRILIO is hard to read and review. Every driver call spells out default arguments such as null options and default cancellation tokens. Generic types are stated where they could be inferred, and values are wrapped in explicit nullable constructors. The patient model type is written fully qualified every time, and counters are bumped through a temporary variable. I want the file brought to ordinary idiomatic C# so that future fixes are easy to read. The migration must behave exactly as before, including all of its counters and error handling.

Right now the file talks to MongoDB in a very long-winded way. It calls GetDatabase and GetCollection with a trailing null. Find takes an explicit (FindOptions)null, and ToListAsync, ToList, ToCursor and MoveNext all get default(CancellationToken). BsonSerializer.Deserialize and ToBsonDocument also get null arguments. All of these are the optional parameters' own defaults, so dropping them changes nothing at run time. Once no CancellationToken is named, the System.Threading import has no purpose, though I still need to check that nothing else in the file uses that namespace before removing it.

The same noise shows up in values passed along. The code writes new Guid?(pdl.Diagnosis), new RENRILIODataStatus?(...) and new DateTime?(...) when calling Convert2's neighbours, GetPatientsDiseseases and ConvertPatient. The implicit conversion from T to T? produces the same value, so plain arguments are equivalent. ToDictionary<ProtDiaLink, string> with a typed lambda infers the same thing from l => l.id. I keep the try/catch around it as it is, so duplicate ids still leave the index empty, as the comment says.

The counter updates follow the pattern num = state.X; state.X = num + 1. I'm replacing it with ++ and +=, which work the same whether these are fields or properties. The order matters and has to stay the same. TotalRecordsCreated is incremented before AddRecordsTree and TotalRecordsSaved after it, so a failed write still leaves Created ahead of Saved, as the comment promises. TotalErrors gets the same treatment.

Several dead statements go. Setting res, records and recs to null at the end of a scope frees nothing that leaving the scope doesn't already free. The recs case needs a moment's thought: buffer = recs has just taken the reference, so nulling recs never touched buffer. In the single-patient path, the obj alias around Cipher.DecryptPatient is pointless, and I call it with pat directly. pat can still be null from FirstOrDefaultAsync. That stays inside the same empty catch, and ConvertPatient still receives whatever pat is, so I'm not changing that behaviour here.

The riskiest part is shortening ECPLib.Common.Patient.Models.Patient to Patient. It only compiles correctly if that namespace is imported, or aliased, and no other Patient type is also in scope. I need to look at the usings at the top of the file and at the other imported namespaces to make sure the short name binds to the same model. If anything else exposes a Patient type, I'll add a using alias rather than risk binding Builders<Patient> and the collection to the wrong class. The same care applies to the Filter.Eq(p => p.id, ...) call, whose string type argument is now inferred.

Since this is meant to be a pure refactor, a test should pin down behaviour rather than new features. I'd run the protocol conversion on a small fixture collection with and without matching ProtDiaLink entries, plus one with duplicate ids. Then I'd check TotalECPProtocolsReaded, TotalProtocolsConvertedWithDiagnos, TotalProtocolsConverted, TotalRecordsCreated and TotalRecordsSaved against the current results. I'd also make the writer throw once to confirm Created still ends up above Saved by that protocol's record count. For the patient paths, the emitted records should match, including the User status and the year-3000 end time.